The certificate wrapper (GCert) needs to be usable with more than one crypto backend. Code built on the .NET CMS classes must keep signing and verifying as before, and the SecureBlackbox-based signers must keep working too, even though they each expect their own concrete certificate type. Today the wrapper's certificate is treated as a .NET X509Certificate2 everywhere, which ties it to that one library. The wanted outcome is a wrapper that can hold either kind of certificate, with every existing signing and verification path still compiling and behaving the same.

In this file, the attached and detached CMS signing methods build a CmsSigner with SubjectIdentifierType.IssuerAndSerialNumber and pass certificate.Certificate straight in. The verification paths collect the additional GCert objects into an X509Certificate2Collection and then call CheckSignature with the second argument set to true. Both uses rely on GCert.Certificate being statically typed as X509Certificate2. Other signers in the project hand the same property to SecureBlackbox storage types, which want TElX509Certificate. Once GCert.Certificate becomes a more general type, such as object, so that it can carry either certificate, these four call sites stop compiling.

I plan to add an explicit cast to X509Certificate2 at each place where the value goes into CmsSigner or X509Certificate2Collection.Add. The SecureBlackbox callers get a matching cast to TElX509Certificate. I considered giving GCert typed accessors for each backend, but that spreads library knowledge into the wrapper. Casting at the point of use keeps each consumer explicit about the type it needs. The cost is that a GCert holding the wrong kind of certificate now fails at run time with an InvalidCastException instead of at compile time. I should check how these methods' existing exception handling deals with that.

Other users of GCert.Certificate across the project probably need the same cast, so I still need to search for them. Tests should sign and verify, both attached and detached, with an X509Certificate2-backed GCert and confirm the results match current behavior, including verification with additional certificates. A further test should show what happens when a GCert carries a non-.NET certificate.